The GUI element tests check the texture's hit test, and the layer's hit test once the panel stands before a full-screen texture. They do not check where the panel's screen rectangle is, or whether the camera-aware rect and hit-test blocks agree with the plain texture blocks. I want the test to pin the panel's screen rectangle and its edges through both paths, so that a mismatch between them, or an off-by-one at the right edge, shows up.

Right now the test fires a texture hit test that comes out false. Then it goes straight to the layer check, where a GUILayer added to layerObject is asked at (70, 30) and should find the panel in front of the full-screen texture. A comment claims the panel covers (60, 25)-(160, 75), but nothing in the test asserts that. The camera overloads of the element blocks, which take cameraIn, are never exercised at all.

I'll add a Camera to layerObject so it covers the screen and the camera path should give the same answer as the plain one. First, GUITextureGetScreenRectDo1 should report Rect(60, 25, 100, 50). GUIElementGetScreenRectDo with that camera should return exactly the same rect, and comparing the two results pins their agreement directly. For the edges, (159, 74) through GUIElementHitTestDo with the camera should fire TRUE. (160, 74) through GUITextureHitTestDo1 should fire FALSE, which pins the exclusive right edge where an inclusive contains check would be off by one. I mix the camera and cameraless blocks on purpose so both paths get covered. The old comment gets split: the coverage claim moves up to the new checks, and the layer section keeps only the ordering claim. The layer assertions themselves stay as they are. Since the camera is added to the same object as the GUILayer, I should probably check that it doesn't change what the layer hit test returns.